The soil helper code no longer lines up with the shared enums and the strain record type. It still refers to soil models, reduction factor formulations and layer output settings by names that those types no longer use, and it passes named arguments to `SoilStrainRecord` that its constructor no longer takes, so the project does not build. The helpers should use the current names throughout and behave exactly as before: each soil model, damping formulation and output setting keeps its existing calculation. That is what lets the view models, scripting layer and helpers agree again.

This file builds strain paths, computes reference strains, generates G/Gmax and damping curves per layer, and decides which layers write results. Every one of those jobs branches on `eSoilModel`, `eReductionFactorFormulation` or `eLayerOutputSetting`, and the strain path builder creates `SoilStrainRecord` with named arguments `index:` and `gammaMax:`. The view models and scripting code are being moved onto one set of member names: `MKZ`, `GQ_H`, `Points`, `Yee` for soil models, and `MRDF_UIUC`, `MRDF_Darendeli`, `None` for formulations. This file still uses older names such as `equivalentLinear`, `hyperbolicModulus`, `rockLike`, `customizedDiscrete`, `NonMasing1`, `Original`, `Minimal`, `Full` and `Custom`. It needs the same update before anything compiles.

I can't rename by guessing from position. Each branch has to be matched by what it computes. The branch that sets `ReferenceStrain = ShearStrength / ShearModulus` and builds G/Gmax from the theta terms and `gammar` is the GQ/H model, so `equivalentLinear` becomes `GQ_H`. The branch that scales `ReferenceStrain` by `(EffectiveVerticalStress / ReferenceStress)^b` and uses `Beta` and `S` matches the parameters the view models list under `MKZ`, so `hyperbolicModulus` becomes `MKZ`. That change applies in both `CalculateReferenceStrain` and the curve generator. The branch with G/Gmax fixed at 1 and `DMin` damping is `Linear`. The branch that copies `DiscretePoints` is `Points`. The general hyperbolic branch becomes `Yee`, which the view models pair with `ReferenceStrain`, `alpha` and `gamma1`.

For the reduction factor, the branch that computes `P1 * ggmax^P2` uses two parameters. That matches `MRDF_Darendeli`, which the view models show with only P1 and P2, so `NonMasing1` maps there. `Original` maps to `MRDF_UIUC`, the three-parameter formulation. Any other value, including `None`, still keeps the previous factor, which starts at 1.0. The comment next to that branch still uses the old names. It has no effect on behaviour, but I should probably bring it up to date so it doesn't mislead. In the output switch, the case that clears every flag and then turns on only the first layer is `SURFACE_ONLY`, the all-true case is `ALL_LAYERS`, and the case that clears every flag and then selects layers is `SPECIFIC_DEPTH`.

A mechanical search-and-replace is tempting, but the old names don't correspond one to one across files. The same concept appears as `HH` or `SANDFIT`, and another as `GQH` or `HARDIN_DRNEVICH`, depending on the caller. Replacing by physics is the only way to be sure each branch keeps its formula. The `SoilStrainRecord` calls are simpler. The values passed stay the same, the step counter and the strain, and only the parameter names become `step:` and `strain:`. Where the arguments are named, the new names must match the constructor exactly.

One edge case is the element-test view model, which casts between `eElementTestSoilModel` and `eSoilModel`, and between `eDampingModel` and `eReductionFactorFormulation`. Those casts depend on the underlying integer values lining up. That is outside this file, but I should still check the enum declarations to confirm it. Any serialized project files that store these enums by name or by number probably need checking too. In the strain path builder, the counter logic is unchanged, including only advancing for the end point when increments exist.

Tests should pin down behaviour for each model: the reference strain for `GQ_H` and `MKZ` layers, G/Gmax and damping arrays for each model under both MRDF formulations, and a case with `None` where the factor stays at 1.0. For each output setting they should check which layers get `wantResultOutput`. For a multi-segment strain path they should check the record count and the step numbering.